Missing planes are handled inconsistently when image planes are converted to bitmaps for display. The OnMissing choices have grown into a pile of overlapping names: TransparentBlack, DefaultColor, MaxBlack, Zero, ReturnEmpty, RawGray and MissingOnNull. Panels that should look alike end up with different fallbacks, and it is hard to tell which option to pick. I want two clear behaviours instead: a missing plane either renders as a blank image or yields no bitmap. Every caller should use one of the two.

In the soft-matching code, every call into ImageVis.ToBitmap passes some OnMissing fallback. These include the tinted overlay drawn with Color.FromArgb(180, 255, 0, 0), the input and output preview panels, the thumbnail picture boxes sized to pbox.Size, and the thresholding output panel. Some of these use TransparentBlack and others DefaultColor. The pre-processing panels use MaxBlack for the same kind of preview. Image conditioning uses Zero, and its comment says absent pixels render as zero instead of failing the conversion. Post-processing uses ReturnEmpty, the combined-colour paths use RawGray, and one unary path uses MissingOnNull. Almost all of these only want "show something empty rather than fail". So I am collapsing them to ReturnBlank. The one caller that clearly wants a null result gets ReturnNull. I am not keeping per-caller variants, because they differ only in fallback fill, and that difference has no visible purpose.

The risk is at the sites that test the result. Some post-processing code does `continue` when bmp == null, and the combined-bitmap paths report "Error getting combined color image." on null. Once those sites pass ReturnBlank, a missing plane probably produces a blank bitmap and those branches rarely fire. That is acceptable for display, but the debug dumps and the matching inputs need a look. The old enum members have to go from ImageVis, and every remaining reference elsewhere must move too. The `as RegionTool` cast on SetActiveTool also needs checking against its return type. A test should pin down two things: a missing plane under ReturnBlank gives a non-null bitmap at the requested size, and under ReturnNull it gives null.